Other classes in the same assembly need to reach the backing tables of WorksDefinition: the main sData table and its four link tables for contractors, works, articles and technical specifications. Today those fields are private to the class, so nothing else in the assembly can read them. The wanted outcome is that code inside the assembly can access these tables directly, without exposing them outside it.

WorksDefinition holds its main ITable1, sData, and four ITable2 link tables as fields declared with Dim. At class level that means private, so only WorksDefinition can touch them. The doc comment says the constructor requires the main table, that the link tables may be Nothing, and that every use inside the class checks for Nothing first, except the GetColumns*Link functions. ArticlesDefinition and BuildingContractDefinition are getting the same treatment for their sData and link fields. So the need is probably that sibling code in the assembly works with the raw tables directly.

I am making these fields Friend instead of adding public properties. Public would widen the surface that COM clients see, and these classes carry ComClass. Friend keeps the tables inside the assembly. mParent stays private.

Any new caller has to do its own Nothing check on the link tables, because the class's own Nothing checks do not cover access from outside it. A test should confirm that code elsewhere in the assembly can read sData and get the table the constructor received. It should also confirm that a link table left as Nothing is still seen as Nothing from outside the class.